In the crafting popup, pressing an item's button always opens the buy-missing-resources popup, even when every resource is already there, and nothing is ever crafted. Buying the resources does not craft the item either. The crafting slots are not shown. Crafting should work end to end. An item whose resources are at hand should be crafted at once, and buying missing resources should lead straight into crafting. Crafting should spend the required items, resources and gold. The object should sit in a crafting slot for its craft time and then appear on the map, so that heroes can wear the crafted gear.

Right now the crafting panel controller only lists items. Each button's listener calls OpenBuyResources. That sets craftingData on the buy-resources controller and pushes its panel node, and nothing else happens. No code spends the recipe or produces an output, and the slot list is never loaded. So crafting is a dead end for the player.

I'll route the button through a small decision. If GetMissingResourceListForCraftingItem returns an empty list, I craft directly. Otherwise I open the buy popup as today. I'll also pass Craft into the buy controller as a handler, so that once the resources are bought the item gets crafted. I prefer a callback to having the buy controller do the crafting itself. The buy controller is built before the panel and only knows the shop controller, so the crafting logic should stay in one place.

Craft checks HasGoldToCraftItem and HasAllRequiredItems and returns silently if either fails. Then it spends things. Each id in craftingItem is first looked up on the map through worldController.GetEntityInScene. If found, the entity is destroyed through ObjectFactory. If not, the item is taken off the hero wearing it by clearing that gear slot's gearId. That relies on GetHeroWithItemId finding the hero, which the required-items check should guarantee; it still needs a look. Resources are subtracted pairwise from requiredResource and resourceCost. A missing cost entry counts as zero, so a short cost list can't throw. Gold is spent with SpendSoftCurrency. The output id is outputObjectId, falling back to the recipe's own id when that is empty. A PlayerCraftingObject goes into the saved crafting data with remaining and total time set to craftTime. I also track the gold spend and the craft, then reload the list so the slots show up.

Counting down needs a per-frame hook. The controller already lives for the whole game, so I'll make it an Entitas IExecuteSystem and add it to the systems chain right after healController. A separate timer object would need the same dependencies anyway. Execute subtracts Time.deltaTime from each slot. It iterates over a copy because finished slots are removed mid-loop. A finished slot becomes a SPAWN ActionData handled by actionController on worldController.GetRandomEmptyCell(). Doing it this way reuses the normal spawn path instead of creating entities by hand. It returns early when there are no slots. It only reloads the UI while the panel is active, so the countdown text stays live without rebinding a hidden panel every frame. One thing I'll check is what GetRandomEmptyCell does on a full board.

The constructor now takes ActionController and WorldController and fetches DataProvider from the ServiceLocator. The main setup must pass them and register the controller in the systems. The buy-resources controller needs SetOnBuyCraftingHandler and must call it after a successful purchase. UIDataContext needs LoadAllCraftingSlotItems and GetHeroWithItemId. The shop controller is changing at the same time to take the action controller for its own purchases.

A test should start from the default game and add the resources for sword_2, then click it. It should assert that the buy popup stays closed and the resources are spent. It should also check that the gold drops, the knight's sword_1 slot is cleared and the slot text shows the countdown. Next it should click sword_1, which lacks wood, buy the resources, and check that both slots exist in order with the gold spent. Finally it should run frames past the craft time and check that the gear lands on the map and the hero can wear it.